The byte-sum checksum helpers in ByteTools give wrong results once the running total reaches 65535. CalcBytesSum16 should return the true sum modulo 65536, and CalcBytesSum should return its low byte or the two's complement of it. Long frames currently get bad checksums.

Both CalcBytesSum and CalcBytesSum16 reduce the running total with % 0xffff at each step. That is modulo 65535, not 65536. A 16-bit or 8-bit checksum needs the sum to wrap at 0x10000, so any total of 65535 or more comes out off by one per wrap. An exact 65535 even collapses to 0. Because 65535 is not a multiple of 256, the 8-bit low byte and its complement are wrong too, not only the 16-bit value. Short inputs never reach that total, which is probably why the existing assertions pass.

The fix is to reduce by 0x10000 in both loops. Masking with & 0xFFFF would do the same job, but keeping the existing % form is the smaller edit. The test should push past the boundary. 258 bytes of 0xFF add to 65790. That is 0x00FE modulo 65536, so the expected results are 0xFE as the plain low byte and 0x02 as the complement. Under the old modulus the loop gives 0xFF instead, and those assertions catch it.